The center-control command window does not show parameter changes made elsewhere in the main program, such as in the vertex collection or the phone view. It should pick up those changes while it is open and fill them in, so that its displayed values stay in step with the rest of the application.

Right now the command window's constructor sets up the row-merge view and the control events, and nothing else. No parameter updates reach it from the main program. The InformUI class now packs each parameter change as index;item;values into a COPYDATASTRUCT and hands it to subscribers of the static LorviNoCmdArrived event, all within the same process. So the window only has to subscribe its existing RcvEventData(object) handler. I attach it at the end of the constructor, after the controls and events are initialised, so the handler never runs against a half-built view.

The event is static, so a closed window would otherwise stay referenced and keep receiving calls. I unsubscribe in OnClosed, before the radio binding is torn down. When no window is open, SendLorviNoCmdMessage finds no subscriber and returns false. I still need to check whether VertexCollection and PhoneView raise the event off the UI thread, because RcvEventData may then need to marshal its work onto the UI thread. A test should open the window, send a message and see it handled, then close the window and confirm the send returns false.